Several forms and calendar controls in the program each keep their own file logger open on the same log file at the same time. Today this breaks: a file logger holds the file from Open until Close, so a second logger on that file cannot write to it and its events are lost. Every open logger should be able to append to the shared file, with all events ending up in it. The trace logger also needs test coverage like the console and stream loggers.

Right now FileLogger makes the folder if it is missing, then creates a StreamWriter on the path in append mode and keeps it until ReleaseResources closes it. A StreamWriter opened on a path probably allows other readers but not other writers, so a second logger opening the same file while the first is open fails. One option is simply opening the shared writer with a looser share mode. I don't like that: two long-lived handles would each keep their own position, so writes could overwrite each other instead of appending. Instead I'll open the file only while writing, with FileMode.Append and FileShare.ReadWrite, so each write goes to the current end of the file. The writer field and ReleaseResources override go away.

Opening the file for every event costs something, so I'll also override the batch Write that a buffer flush uses. It formats all pending events into one string and appends them in a single open. If that append fails, I'll copy the first length events into a new array and throw LoggerException.CreateBatchException, so the caller knows which events were lost. I need to check that a fresh StreamWriter on an append stream only writes the encoding preamble when the file is empty. The test trims a BOM only at the start, so a BOM in the middle would break the line match.

The test keeps the buffered, Exception-level fileLogger open while a second logger on the same path opens, logs, and closes. Since the buffered line is written only on Close, the other logger's line should come first. I'll assert two lines in that order. I'll also cover the trace logger by capturing Trace output through a listener.